When the database connection fails to open, the helper disposes the connection but keeps pointing at it. Every later call on the same instance then reuses the dead object and fails, even after the database is reachable again, so the instance stays broken. Separately, after a command runs, the parameter objects stay attached to that command. Running the same statement again with the same parameters can then fail. Each call should start from a clean state: a failed open must not break later calls, and parameters must be free to reuse once a call finishes, whether it succeeds or fails.

In InitConnection, the catch block disposes sqlConn when opening fails and rethrows, but the field still holds the disposed instance. The existing comment says as much: later calls keep using that disposed object. Since InitConnection probably creates a new connection only when the field is null, every later call picks up an object that can never be opened. The fix is to set sqlConn to null after disposing it in the catch, so the next call builds a fresh connection. I would rather do that than add a state check on the connection, because it relies on the null test that is already there.

The other problem is in the four execute methods: ExecuteNQCmd, ExecuteScalarCmd, ExecuteReadCmd and the transactional batch method. Each one builds a command from DbObjectFactory.GetCommand, copies in the objects from SqlParams, runs it, and in finally only closes the connection. The command is then dropped with its parameter collection still holding those objects. Some providers, SqlClient for one, reject a parameter that already belongs to another command's collection. That probably explains why running again with the same SqlParams fails. Clearing the command's Parameters in finally releases them.

For finally to reach the command, the local has to be declared before the try as IDbCommand and start out null, not declared with var inside it. The null check is needed because InitConnection, or BeginTransaction in the batch method, can throw before the command exists. I clear the parameters before closing the connection in each finally block. I keep the same order in all four methods so they are easy to compare. The batch method reuses one command for every statement in a transaction, so it gets the same clearing at the end. Anything it does to parameters between statements inside the loop stays as it is.

Edge cases: if GetCommand itself throws, sqlCmd stays null and the new line is skipped. If execution throws midway, the catch paths in those methods still run, and then finally clears the parameters. I am not adding disposal of the command here, only releasing its parameters.

Tests should cover two things. First, an instance whose first open fails, for example from a bad connection string that is then fixed, or a factory that fails once, must succeed on the next call instead of throwing an object-disposed error. Second, calling ExecuteNQCmd, ExecuteScalarCmd or ExecuteReadCmd twice with the same SqlParams, or once after a failed run, must not raise an error that a parameter already belongs to another collection. The batch method needs the same check across two calls.